In the KB Explorer, an object's node can't be renamed by the user. Pressing F2 or clicking a node that is already selected does nothing, because label editing is only switched on briefly when the code itself starts editing a folder's name. Users should be able to rename an object directly in the tree, in the usual Windows way. Nodes that can't be renamed, such as the model or its modules, must stay read-only. A name that the save refuses should be given up.

Today m_Tree.LabelEdit is off by default. The method that begins editing a folder node turns it on, selects the tree node and calls BeginEdit. Tree_AfterLabelEdit then turns it off again before handling the result. The handler already saves a new name when the node's Tag is an ObjectNode and the label is not null, and otherwise it returns. So the saving side exists, but nothing lets the user start an edit on an object. F2 and a click on the selected node never reach the edit because LabelEdit is false at that point.

I'll turn LabelEdit on once in the constructor and stop toggling it. To keep non-renamable nodes read-only, I'll handle BeforeLabelEdit and cancel the edit when ModelNode(e.Node).CanRename() is false. That lets each node type decide for itself, rather than the tree guessing from the Tag type. The other option is to keep toggling LabelEdit per node, for example on selection. That is fragile, and it would still allow edits on nodes that shouldn't be editable. With the flag on all the time, the toggles in the folder path and in Tree_AfterLabelEdit are no longer needed, so I'll remove both. I'll also update the class summary and document the handler.

One edge case worries me. BeginEdit in the folder path now goes through BeforeLabelEdit as well. I need to check that the folder node's CanRename returns true, or the programmatic folder edit will be cancelled silently. Tests should pin down several things. F2 on an object node starts an edit. F2 on the model or on a module node does not. Starting a folder edit from code still works. Cancelling an edit, which gives a null label, leaves the name unchanged. A name the save refuses reverts to the old name.